Two problems in the main workspace. Read receipts from other members are applied to the open chat even when they belong to a different conversation, so the wrong messages show as read. And when handling a server envelope fails, the error is silently dropped. Receipts should only affect the conversation they are for, and failures should be logged so they can be diagnosed.

In the read-receipt handling, the member watermark branch checks only that the reader is not the current user, then calls ChatViewModel.ApplyMemberReadWatermark with lastReadSeq. It never checks which conversation the receipt belongs to. The comment even says this is meant to happen "whatever conversation is open". So a receipt for conversation A moves the watermark in whatever chat is open, and those sequence numbers have no meaning there. The fix is to also require that ChatViewModel.ConversationId equals the receipt's conversationId, using an ordinal comparison like the user id check. I also need to update the comment. A test should send a receipt for a conversation that is not open and check that the open chat's read state does not change.

Separately, the envelope handler has a bare catch that swallows every exception without a trace. I want to catch Exception and write it through _logService.WriteAsync at ERROR level with the "WS_VM" tag and envelope.Type in the message. It still must not rethrow, so the socket loop keeps running.